The perk test picks the BusyDay card by calling its Click method and then invokes the choose button's onClick directly. That skips the way a player really presses buttons. The test should drive the perk screen through real presses, and selecting then taking the card has to work within one frame.

Right now the test waits for PerksScreen to become active, calls Click() on the GUIPerkItem whose Perk is BusyDay, and then fires PerkChoose.onClick.Invoke(). Neither call goes through input. The other tests are moving to a shared GameTest.Click helper that presses a control the way a player would, so this test should do the same: press the BusyDay item, then press PerkChoose. A subtlety is that the start's day-end handling (PassDayEndScreens) now clicks PerkChoose itself when the perk screen is fully visible, which takes the default choice. So the card has to be chosen by the press that selects it and taken in the same frame, before that handler runs. I'll note this in a comment, because otherwise the ordering looks arbitrary.

I'm probably relying on GameStart.Click accepting both the GUIPerkItem and the Button. That still needs a look. The test should keep checking that SkillSystem.GetPerk<BusyDay>().IsUnlock is true once the next-day coroutine finishes. That check proves the pressed card, and not the default skill points, was taken.